The codebase still uses the old `_3S.ElreVia` root namespace everywhere. This includes the IEC text editor's token marker, the library manager, the device repository and other components. The product's code is meant to live under `PELTELOR.ElreVia`, and a mix of old and new roots would break cross-assembly references and embedded-resource lookups. Everything should consistently use the new root. That covers namespace declarations, using directives, fully qualified references such as the `AutoIndent` enum values, and the manifest-resource names passed to the resource manager for icons and bitmaps. Editor behaviour, icons and auto-indent must work exactly as before.

Today the token marker file declares its types inside `_3S.ElreVia.IECTextEditor` and imports seven sibling namespaces under the same `_3S.ElreVia` root: Controls, Controls.Controls, Core.LanguageModel, InputAssistant, OnlineUI, TextDocument and Utilities. The old root also appears in two other places. The keyword icon for IntelliSense is fetched through `ResourceManager.GetIcon` with the literal string "_3S.ElreVia.IECTextEditor.Resources.KeywordSmall.ico". The `AutoIndent` switch and comparisons spell out the enum as `_3S.ElreVia.IECTextEditor.AutoIndent.None`, `.Block` and `.SmartWithCodeCompletion`. All of these have to move to `PELTELOR.ElreVia`.

This cannot be done file by file. Once the assemblies that define Controls, TextDocument, Core and the rest declare their namespaces under `PELTELOR.ElreVia`, any file still importing `_3S.ElreVia.*` stops compiling. So every using directive and namespace declaration moves in the same step. That includes the LibManEditor tree node, the LibManObject factory, the DeviceRepository dialog, the IECTextEditor `Common` icon helper and `TextPrintPainter`.

The resource strings are the subtle part, and no compiler will catch them. Manifest resource names are usually built from the project's root namespace plus the folder path. The names passed to `GetIcon` and `GetBitmap` therefore only resolve if the projects' default namespace is changed too. Each literal must then be updated to the matching "PELTELOR.ElreVia.…" form. If I miss one, I get a failed lookup at runtime, probably a null icon or an exception, not a build error. That is why I'm replacing the prefix in every "_3S.ElreVia.*.Resources.*" and "*.Images.*" literal rather than trusting the compiler. The project files' root namespace and assembly settings still need a look to confirm the embedded names really come out with the new prefix.

For the `AutoIndent` references I could drop the full qualification, since the enum lives in the same namespace. But an `AutoIndent` property also exists on `_textEditor`. The full qualification may be there to avoid ambiguity with a member of the same name, so keeping the fully qualified form with the new root is the conservative choice. Behaviour stays identical. None returns 0 or null, Block copies the previous line's fold level, and SmartWithCodeCompletion inserts the end keyword. Anything outside source that stores type names as strings also probably needs checking. Examples are serialized type names, reflection-based plugin registration, and XML or config entries naming `_3S.ElreVia` types. `TypeGuid` attributes are GUIDs and are unaffected.

A test should pin down that every resource name in the changed files resolves to a non-null icon or bitmap. That covers KeywordSmall, the variable-kind icons in `Common`, VarParameter, the LibManObject small and large icons, DeviceIconLarge and DefaultDeviceBitmap. A useful guard is a sweep asserting that no source file or string literal still contains "_3S.ElreVia". A quick editor check should confirm that keyword completion shows its icon and that each AutoIndent mode indents as before.